When a pre-buy line is held, its price and quantity are lost once pre-orders are saved and loaded again: the reloaded order no longer shows the price and amount the hold set. A held line should come back from the pre-order file intact.

Right now HangPreBuyModel stores highPrice and UsableQty as their own auto-properties, separate from OrderPrice and OrderAmount. The hold sets the former. The pre-order file, written by SavePreXml and read by LoadPreXml, keeps the latter. So a held line's price and quantity never reach the file, and after a reload they come back empty.

I could add the two fields to the file as well. That would leave two copies of one price and one quantity that can drift apart. Instead I make highPrice and UsableQty read and write OrderPrice and OrderAmount directly. The persisted fields stay the single source, and the file format does not change.

The conversions need care. highPrice converts between float and decimal, so the price can lose precision. UsableQty is a decimal, but it is stored through OrderAmount, an int. A fractional quantity would be truncated, so I should check that callers only ever pass whole amounts.

The hold path also has to fill in TradeAccount, because the page account is applied to pre-orders that lack one. It should probably stop mutating LstMsg while a hold is iterating over it.

The round-trip test should set highPrice, UsableQty and TradeAccount, then save and reload. After that it should assert that all three values come back unchanged.